The Set Ground Plane and Recalc buttons each read the Below, Above and Sides boxes, check that they are numbers, warn with the same message if not, and then apply the padding to the interaction volume. The two copies can drift apart as the form changes. I want both buttons to validate and apply padding in exactly the same way, with no change to what the user sees.

Right now setGroundPlanebutton_Click and recalcButton_Click both parse aboveTextBox, belowTextBox and sideTextBox with float.TryParse. On failure they show "Below, Above and Sides must be numbers of millimetres." titled "Volume Padding" and return. On success both call Module1.InteractionVolume_setPadding(surfaceVolume, below, above, side). Recalc then calls InteractionVolume_recalc. The ground-plane handler does its UI work first (enableColor, the draw radio buttons, settingPoints = 0) and only sets the padding at the end. The duplication is the whole problem. A fix to one copy, such as different parsing or wording, would silently miss the other.

I'll pull the parse, warn and apply steps into one private helper that returns false when a box isn't a number and true once the padding is set. The ground-plane handler returns early on false. Recalc calls InteractionVolume_recalc only on true. One side effect is that the ground-plane handler now sets the padding before touching the radio buttons rather than after. Setting Checked may raise handlers that redraw, so they will probably see the new padding sooner, which seems harmless or better. Invalid input still leaves all state alone in both paths. Worth testing: a non-numeric box shows the message once and changes nothing, and valid input sets the padding in both buttons, with recalc running only from Recalc.